When the server is online, logging on accepts any employee number whatever password is typed, and the auto-logon record is saved with an empty password. Also, each time the window is re-activated, auto-logon runs again. Logon should reject wrong credentials, remember the password entered, and auto-logon only once.

Right now, when `SV.isOnline()` is true, the handler goes straight to `SV.onLogon(m)`. It never looks at `PassInput.Password`. On success it calls `saveAutoLogCheck(m, "")`, so the stored record carries no password. I'll call `logonCheckPW(m, this.PassInput.Password)` first. If that fails, I show "工号或密码错误，请核对。" and return before `onLogon` runs. On success I pass the typed password to `saveAutoLogCheck`. I still need to confirm that `logonCheckPW` exists with that signature and accepts the raw password. I also need to check that whatever reads the saved auto-logon value expects the password in that form.

The activation handler tests `MangerLogon == 0`, calls `setLognType(0)`, and then assigns 0 again. That assignment does nothing, so every activation repeats the auto-logon. Setting it to 2 marks that the UI is already shown. Other readers of `MangerLogon` probably need a look to make sure 2 isn't mistaken for another state. Tests should cover three things: a wrong password is refused without calling `onLogon`, the saved record holds the typed password, and a second activation does not call `setLognType(0)`.